When a part's layer has no matching framing layer, the analysis either uses a frame that does not belong to that layer or later fails with an unexplained null-reference error when it reads the frame's beams. I want this case reported clearly, with an error that says no framing layer was found for the layer, so that bad wall or floor setups are easy to diagnose.

Right now the code calls `FindClosestFarmeToLayer` and uses the result straight away: `closestFrame.GetAllFrameBeams(frameHost.Document)` runs with no check. Inside the search there are two branches, one for each layer-ordering direction, that loop over candidates. After those loops finish, `closestFrame` probably still holds whatever value it had before, rather than a frame that actually matched. I suspect a successful match exits earlier, but that needs a look. If so, the caller gets a frame that was never confirmed as the right one. In other cases the result is null, and the caller then fails with a bare null reference.

I will make both paths fail the same way. At the end of each of those two branches, after the loops, I reset `closestFrame` to null so the method reports "not found" instead of passing on a stale candidate. In the caller, I throw an `InvalidOperationException` with a clear message as soon as the result is null. That needs a `using System`. I prefer throwing over quietly returning empty parts and beams, because the callers probably assume a frame exists and would otherwise give misleading results. The `else if (framesInHost.Any())` branch is left as it is. I should confirm that the reset does not undo a real match, and that callers can handle the exception. A test should cover a layer with no matching frame in both directions and expect the exception, and a layer that does match and still gets its beams.